When WorldScenarioEdit's Init runs in a scene where the ScenarioEdit inspector field is left empty, it throws a null reference instead of picking up the ScenarioEdit that is in the scene. The scenario editor should start normally whether or not the field is assigned.

In Init, the call to ScenarioEdit.HideReinfArrowAndExitArrows comes before the block that falls back to FindObjectOfType when the field is unassigned. The fallback exists, but it runs too late. With an empty field, that first call dereferences null, so the lookup is never reached. I could null-check each use, but the simplest fix is to move the fallback lookup to just before the first use of ScenarioEdit. Then everything after it, including ScenarioEdit.init, sees the resolved instance. The other calls moved with it (the MapBuildingHexCursor.InitVehicle and ScenarioLoader.Init calls, plus the panelMainEditScenario setup) keep their relative order. Whether they also rely on ScenarioEdit being set probably still needs a look.

A test should load the ScenarioCreator scene and remember the live ScenarioEdit. It then calls Exit, clears the field, and calls Init again. It should check that the field ends up holding that same instance, not a different one or null.